When the add-in starts in Revit, it ignores the ModPlus menu and the list of installed plugins that the ModPlus platform keeps in the user's data folder. So no ModPlus ribbon is built and installed commands never show up. Startup should read both, keep them available to the rest of the add-in, and build the ModPlus ribbon from them. A missing file must not break startup.

Today OnStartup records RevitVersion and RevitLanguageType, creates the AutoSaverEvent, starts the autosave service through StartupLogger and hooks OnFirstIdling. Nothing reads mpMenuRevit.xml or mpPluginsRevit.xml from Constants.UserDataDirectory, so the ribbon has nothing to draw from. I'll put the file access in a small internal helper, LoadPluginsUtils. It loads the menu as an XElement and returns null when the file is absent. It deserializes the plugin list with XmlSerializer into List<LoadedPlugin> and returns an empty list when the file is absent. In ModPlus I keep the menu as an internal static MenuXElement and store the plugins on LoadPluginsUtils.LoadedPlugins. Both are loaded before the ribbon is built, because RibbonBuilder, and probably the favorites editor, read them.

I run ribbon creation through RunStage, so a failure there is reported as its own stage. I leave the two file reads outside it, which means a malformed XML file would still throw out of startup. That is acceptable for now, since the platform writes these files. The test should write both files into a temporary user-data folder and start the app. It should then check that the menu's Group SwitchableMenu attribute comes back. It should also check that one plugin deserializes with its name, class, sub-plugin name, BuildByOrder and SubCommandsOrder intact.